Rows in this design-time data grid can report through `CanEditUnderlyingContent` that they stand for an editable member, but callers have no common way to open that member or to get its envoy. Every row type needs a uniform answer, and rows that have nothing to offer should answer harmlessly.

The base row class today exposes only `CanEditUnderlyingContent`, an internal virtual that returns false. A caller that sees true has no matching action on the base type. It would have to know the concrete row subclass to open the member or find its envoy. I want two internal virtuals next to the flag. `EditUnderlyingContentAsync` returns `Task.CompletedTask` by default. `GetMemberEnvoyAsync` returns a task of a null `Envoy`. Both are asynchronous because opening a member and resolving its envoy probably involve loading through the envoy machinery, which is async. They are virtual with no-op defaults, not abstract, so that existing row types keep compiling unchanged and only the rows that set the flag need to override them.

Callers must treat a null envoy as "no member" and should probably check `CanEditUnderlyingContent` before editing. The concrete rows that override these methods, and the callers themselves, still need work. A test should confirm that a base row completes the edit without doing anything and yields null for the envoy.